ZoneSegment rate data cannot be loaded from the tilde-delimited text records that the other rate tables are being read from. The ZoneSegment data access class has no way to turn one such line into a ZoneSegment entity. Its field-count setting is declared but never given a value. A ZoneSegment line holds nine fields: account number, start and end dates, and six dim divisors. It should be readable into a populated entity, the same way the sibling data access classes handle their records.

Right now ZoneSegmentDataAccess only has its helper-based lookup. The static MAX_NUMBER_OF_FIELDS is declared with no value, so it would read as zero, and nothing uses it. Several sibling classes are getting the same treatment at the same time: Station, CountryIndex, LocationId, Rsmatrix and Customer. Each one gets a line parser built on com.priravik.rate.util.Text.split(line, '~', MAX_NUMBER_OF_FIELDS), and its field-count constant is set to the record's width, except Customer, which keeps 5790. I'll follow that pattern here rather than invent a different parser. That way every table reads the same way and the importer can treat them uniformly.

The ZoneSegment record has nine fields in this order: accountNumber, startDate, endDate, domesticDimDivisor, heavyWghtDimDivisor, puertoRicoDimDivisor, intlDimDivisor, lessthanCCFootdomesticDimDivisor, lessthanCCFootpuertoRicoDimDivisor. So MAX_NUMBER_OF_FIELDS becomes 9. The first three stay strings, and the six divisors go through Text.parseInt. I'll document the field order in a comment above the method so the layout is visible. I'm relying on split padding short lines out to nine entries, as the Customer field's doc comment says, so indexing fields[8] shouldn't throw on a truncated record. I still need to check how parseInt treats an empty or non-numeric field. A test should feed a full nine-field line and assert every setter received the right value. It should also feed a line with trailing fields missing and check that it still yields an entity.